On the admin page for adding or editing English download classes, class names are written into the breadcrumb path and the parent-class label as raw markup. Names containing characters such as <, >, & or quotes break the page or render wrongly. They should appear exactly as typed.

Today the page builds the breadcrumb in `Path` by joining anchor tags with `modelEnDownClass1.EnClassName` inserted verbatim. It also assigns `modelEnDownClass.EnClassName` straight to `ClassParentName.Text`. That control is probably a Label, which does not encode its text. Any markup characters in a stored name are therefore read by the browser as HTML rather than as text. I'll HTML-encode the name at these two output points with `System.Web.HttpUtility.HtmlEncode`. I prefer this to restricting what can be saved or rewriting stored names, because it leaves the data and any other consumers of it untouched. The href only carries the numeric `ID`, so it doesn't need encoding.

Two things still need a look. First, wherever `Path` is finally rendered must not encode it again; otherwise the names would show double-escaped and the anchors would break. Second, the top-level branch that sets `ClassParentName.Text` earlier should be checked for the same raw assignment. A test should use a name containing "<b>" and "&". It should confirm the breadcrumb and label show it literally, that ordinary names look unchanged, and that the breadcrumb links still point at the right class IDs.